When arcs are collected for import/export, two different arcs that share both end points and the radius are merged into one. An example is the minor and major arc between the same points, or arcs bulging to opposite sides. The second arc's geometry is lost. Distinct arcs should stay separate, and true duplicates should still be deduplicated.

Right now AddCircularArc treats an incoming arc as a duplicate of an existing entry in _circularArcs when firstPoint, lastPoint and radius all match within epsilon. The doc comment says plainly that the middle point is not compared. That is not enough information to identify an arc. For one chord and one radius there are several arcs: one on each side of the chord, and the short and long way round. When two of these come in, the second one is folded into the first. The only thing carried over is the visibility upgrade in the matching branch, so the real shape is dropped.

The fix is to also require middlePoint to match, using the same EqualsWithEps check, and to update the comment to say so. I'm keeping the same-order comparison and not adding reversed-direction matching, because that would change behaviour beyond this bug. A test should add two arcs with the same ends and radius but different middle points and expect two entries. It should also add an exact duplicate, where the existing one is invisible and the new one visible, and expect a single entry whose visibility is upgraded.